Building a layout out of Column and Row today takes one statement per child plus separate setup statements. That makes UI trees and layout tests wordy and hard to read. Both containers should let me attach children, and for rows also set values like Oben, inline in a single expression.

Column and Row both derive from Container and keep their children in the Children collection. The only way to fill one is to build the container, keep it in a variable, and call Children.Add for each child. Because that call returns nothing, a tree cannot be written as one expression. A test of layout, such as one that places two Spacers in a Row and then switches Oben to true before arranging again, ends up mostly setup code. I will add a typed Add to each sealed class that returns the concrete Column or Row. A single generic method on Container would return only Container, so the chain would lose access to members like Row.Oben.

For Row I am also adding Has, which takes params and uses Children.AddRange, and Also, which takes an Action<Row>, applies it, and returns this. Also is what lets a chain change Oben in the middle. Measure and Arrange stay the same. A test should check two things: that children added through the chain come out in insertion order with the expected Bounds, and that calling Also(r => r.Oben = true) before Arrange moves a child to the top padding instead of centring it. Other places that still call Children.Add directly probably keep working unchanged.